Swapping one worn item for another, such as taking off the shirt and putting on the scarf, is not counted as a costume change. The costume-change statistic should go up whenever the outfit actually differs, so every distinct outfit needs its own costume key.

GetCostumeKey offsets each part, then adds a fixed constant (+100, +1000, +10000, +100000) to it and sums everything. Because those constants are added rather than multiplied, they drop out of any comparison between two keys, and the key is really just the sum of the offset parts. So accessories +1 with clothing -1 gives the same key, and the costume-change counter, which probably compares keys, misses the swap. The doc comment even admits this. I'll multiply each part by its constant instead, making the key positional, and update the comment to say it is distinct while each type stays under its slot width (fewer than 10 items, 100 for accessories).

Offsets matter, because a part left negative after its offset would borrow from the next slot. Masks get +15; the other offsets still need a look. The largest weight is 100000, so int overflow is not a concern at these sizes. A test should put on the shirt on one visit, then swap it for the scarf on the next, and check that m_Stat_NumCostumeChanges reaches 2 with accessories at 0 and clothing at -1.